The private field that holds the auto-clipboard setting is named isLayoutDirty. That name suggests layout invalidation, not whether clipboard keys are allowed. Anyone reading serialization, defaults, copying or the clipboard property can easily misread what the flag does. It could even be reused by mistake for real layout tracking. The field should have a name that matches its purpose everywhere it is used. Behavior and the serialized "autoClipboard" key must stay the same.

Today isLayoutDirty is a private bool, initialized to true. It is written from and to the "autoClipboard" serialization entry, and reset to true in three reset paths. It is copied to the clone (tpt) and returned by the clipboard property getter. Its setter stores the value and then pushes it into AllowClipboardKeys on both editorControl and activeEditorControl when they are SuperEditBase. Nothing in these uses is about layout, so the name is simply wrong. It invites confusion with other layout-suspension logic: one reset method calls ResetLayoutSuspension right after assigning it.

The fix is a pure rename to autoClipboard, matching the serialization key and the property semantics. I considered leaving the field alone and adding a comment. But the misleading name appears in several files, including the deserialize constructor, GetObjectData, the three reset routines, the clone copy, the declaration and the property bodies. A comment in one place would not help readers elsewhere. Every reference has to move together, or the build breaks. Because the field is private, other classes that touch it, such as the clone copy, are probably nested or partial parts of the same type; I should check that nothing else references it by name.

The serialized key string "autoClipboard" stays the same, so persisted data still round-trips. A test should pin that down: serialize, then deserialize with autoClipboard false, and confirm the property stays false. It should also check that a reset brings the value back to true. Setting the property should update AllowClipboardKeys on an active SuperEditBase editor.